The settings screen's family-safe switch does not work as it should. Turning it on has to ask for a password, typed twice. If the two entries differ, the player should see a "no match" message and be able to retype. Once they agree, the family-safe setting should be turned on and stored in the server-side user settings, just as the stopper setting already is.

Today the settings flow is exercised for the stopper and the sound effect. Tapping stopperOn shows a "Setting usestopper on 50,000" confirmation, and closing the view leaves useStopperFlag on in ServerDataManager's userSetting and the sound effect off in LocalDataManager. Family safe has no working path through this flow. Tapping safeOn probably needs to open an input popup with a password field and a confirmation field. BtnOK should compare the two fields, and on a mismatch show a "Setting familysafe password no match" notice whose OK returns to the popup with the fields kept. Only a matching pair should set familySafeFlag to FamilySafeState.On. I still need to check how the popup's fields are named and wired, and how the stopper path writes its flag, so that family safe follows the same route.

The existing test grows to cover this. It enters mismatched passwords and checks for the no-match text. It then fixes only the confirmation field, which pins down that the first entry survives the retry. After closing, it asserts that familySafeFlag is on next to the stopper and sound checks, so the other settings are shown to still hold.